In the XML protocol sample app, every click of Open builds a fresh XmlProtocolController and registers all the callbacks again. The earlier controller's connection stays open and its handlers stay attached, so events can fire twice. Repeated Opens should reuse one controller and one connection.

Right now the Open handler clears the rich text boxes and text boxes, then always fills a new TerminalConnectionConfiguration from _agentIP, _terminalId, _username, _password and the rest. It assigns a new XmlProtocolController to _ctrl and registers every library callback on it. The old instance is simply overwritten. Nothing closes its connection or detaches its handlers, so a second Open probably leaves a live connection behind and duplicates event delivery.

The simplest fix is to build the controller only once. If _ctrl is already set, I call _ctrl.OpenConnection(), set _isOpenRequest = true, and return before any configuration or handler code runs. I also update the comment above the construction so it says the controller is made on the first Open only.

I considered tearing down the old controller and unhooking its handlers instead, but that needs a close path and an unsubscribe for every callback, which is more to get wrong. I still need to check what OpenConnection does when the connection is already open. Changed settings such as the agent IP are no longer picked up after the first Open.

A test should show that two Opens produce one controller, that each callback fires once, and that _isOpenRequest is set on the reuse path.